Each conversion test class (RTF, Word, image, XML, Excel, HTML, sources) repeats the same code to create a per-test temporary folder and delete it afterwards. The prefixes differ but the logic is identical. That should live in one place, so new conversion tests get it without copying and the classes stay consistent.

RtfWriterTests implements IDisposable itself. It builds a private folder path under the temp directory with a "pdf2rtf-" prefix and a fresh GUID, creates that folder in its constructor, and deletes it recursively in Dispose. PdfToWordTests, PdfToImageTests, PdfToXmlTests, PdfToExcelTests, PdfToHtmlTests and SourcesAndPdfTests each do the same thing with only the prefix changed. I'll move this into an abstract ConversionTests base. It implements IDisposable, has a protected constructor that creates the folder, and exposes the folder as a protected readonly field named folder, so the existing Convert helpers and tests compile unchanged. The prefixes all collapse into one shared prefix, which is fine because nothing depends on the name.

The awkward case is SourcesAndPdfTests. It keeps its own constructor to install the test font, so I'll drop only the Directory.CreateDirectory call there. C# runs the base constructor first, so the folder exists before SetFont. Each class also loses its Dispose method. The tests themselves don't change, so the existing suite passing, with no temp folders left behind, is what pins this down.